Two problems need fixing in the biorhythm tool.

First, date checking accepts days that don't exist. Any day up to 31 passes in any month, so a date such as 1370/07/31 gets through even though that Persian month is shorter. It should be rejected with the same "Date is out of range!" warning that stops the list for a bad year.

Second, the printed table is unreliable. Columns and rows go missing from pages, and on narrow paper some days never appear on any page. Every person and every day should be printed exactly once across the pages, and an empty table should still preview as one page.

The date check pulls year, month and day out of the text and rejects a year outside 1300–1500, a month outside 1–12, or a day outside 1–31. The 31 ceiling is the bug, because Persian months differ in length. I want the ceiling to be `new PersianCalendar().GetDaysInMonth(year, month)`. The catch is that this call can throw if the month or year is already invalid. So I'll join that last test with a short-circuiting `||`. Since `|` binds tighter, every earlier check is settled first, and the calendar is only consulted when year and month are known to be sane. The non-numeric case, where `Conversions.ToInteger` itself fails, is outside this fix.

In the print handler, both the header loop and the cell loop start at `startCol + columns - 2` and walk down to `startCol`. That skips one column on every page, which is why days vanish when the table is split across narrow paper. The row loop runs `<=` to `startRow + rows`, so it prints one row more than the page was sized for. The pagination code makes the mirror mistake: it only walks rows up to `Rows.Count - 2`, and it triggers its final-page logic at that same index. The last real row is never counted, and the drawing loop's extra row partly papered over that. I'd rather make both sides honest. Pagination will cover every row through `Rows.Count - 1`, and drawing will print exactly `rows` rows with `<`.

For columns, just changing `-2` to `-1` could run past the printable columns on the last horizontal page. So I'll clamp the start with `Math.Min` against `DataGridView1.Columns.Count - 2`, which is where the old bound already topped out. Probably the final grid column isn't meant to be printed; I should confirm what it holds before relying on that. Clamping seems better than recomputing `columns` per page, because the page layout is built elsewhere and I don't want to disturb it.

Two small cleanups fit here too. The header fill allocates a new `SolidBrush` per cell and never disposes it, so I'll use `SystemBrushes.ControlLight` instead. The handler's `font` and `format` also get disposed at the end. I still need to check that nothing returns early past that point in a way that matters.

Tests should pin several things down. A date with a day past its month's end, like 1370/07/31, must stop the list just as an old year does. Printing with two people on A5 must give more than one page, and the header cells summed across all pages must equal the name column plus seven days, so no column is dropped or doubled. Normal printing should still produce a single page with plenty of ink. An empty table should still give a single preview page. I'll verify that last case carefully, because with zero rows the pagination loop and its last-row branch never run, and I haven't yet confirmed how that path produces a page.